When a trait is being created, its subject field offers the built-in types plus one choice for the values of each list trait. Today those list choices come without any entry, so they can't be told apart: nothing shows which list trait each one refers to. They should be labelled the same way the trait selection view labels each list trait, for example "Priority" from a name column. The label should also update when that view's entries change, so users can pick the right list when defining a new trait.

Today, when the field's DataType is Subject, the field reads the built-in types and the ListValue traits under dynamoCore.Read. It turns each one into a FolioEntityEditorFieldValueChoice with a null entry and adds them straight to choices. Nothing ever attaches a view entry, so a TraitTraitSubject has nothing to render. The generic pager branch doesn't help either. It would synchronize the pager's entries themselves as the choices, which would replace the subject list with the raw traits, and the subject choices are a fixed set. The editor side has to open a pager at all, so OpenChoicesPagerAsync in FolioEntityEditor needs to fall back to the Trait built-in scope when the source is IntrinsicValue.TraitSubject, because ChoiceScopeOf probably returns nothing for it.

So I keep the subjects computed once, as before, but as plain ITraitSubject values. The pager branch now has to skip Subject so that it doesn't claim this case. Then I feed the subjects through SynchronizeChoices. Each TraitTraitSubject is paired with the pager entry whose EntityId matches its TraitId, and built-in subjects get no entry. I subscribe to choicesPager.ObserveEntries so the labels follow the view, and add its Dispose to subscriptions. When no pager exists, because there is no perspective person or no trait selection view, I call the same routine with an empty list. That way the choices still appear, just unlabelled. A list trait that is missing from the current page likewise gets a null entry and is not dropped.

A test should create a trait with a name trait value, such as "Priority", and add a Name column to the trait selection view. It should then open an editor over the Trait scope and find the TraitSubject choice for that list. Finally it should wait until the choice's entry carries "Priority" as its first string value.